When I press Back to return to the backup drive and size page of the Configure wizard, the page does not show what I picked before. The memory size I chose is not restored, and the drive should come back selected as well. Pressing Next again can then store a different size from the one I set. Going back should show my earlier choices exactly, so that Next leaves the configuration unchanged. Also, after I untick keeping the default settings and move on, going back should show the backup location cleared.

On Next, DestDrives stores the size as half of memorySizer1.ValueSelected, converted to megabytes, in m_data.TotalSinglePoolSize. When the page is shown again, UpdateMemoryControl only doubles that number and compares it with ValueMin and ValueMax. The result is still in MiB while the sizer works in bytes. It almost never lands in range, so the earlier selection is not restored. The fix is to turn it back into bytes: TotalSinglePoolSize × 2 × 1048576. That overflows Int32 for anything of 2 GiB or more, so I cast to Int64 before multiplying and hold the result in an Int64. I still need to check that ValueSelected accepts an Int64. I will also update the comment on the store path so it describes the round trip correctly.

The drive reselection walks cboBackupLocation.Items and compares CleanName(item.MyData.DriveInfo) with the cleaned m_data.DestinationDrive. I will compare on item.Key instead, which is the drive name the list item was built with. That is probably the more reliable match after the combo is reloaded.

For the tests, the combo has no NTFS drive on the test machine. A helper adds this machine's first drive, the way the page's reload would list it on Windows, and selects it. The test first picks the drive, sets the size to half the maximum, and presses Next, then Back, and Next again. It expects to reach "After" with TotalSinglePoolSize unchanged. It then runs the full Configure wizard with cbDefaultSettings unticked. It presses Next, then Back, and expects the "ImageExists" page with an empty lblBackupLocationValue.